When a discovery or deployment call is given credentials or computer info that fail to convert (for example, a missing password), it throws `ArgumentNullException`. Afterwards, native string blocks from an earlier call can be released a second time. That corrupts the native heap or crashes on a later call or on `Dispose`. Each block should be released exactly once, and the objects should stay usable and disposable after a failed call.

Both interop wrappers keep `computerName`, `user` and `password` as pointers to 24-byte native string blocks. `Cleanup` calls `Interop.Tidy` and then `Interop.delete` on each non-null field but never clears it. The comment on one of them even says the fields are not set to null. So after one successful call the fields still hold freed pointers. When a later conversion throws partway, probably on the null password, cleanup runs again and the null checks pass for the stale pointers, so those blocks are tidied and deleted twice. `Dispose` can hit them again too.

I want to set each field to null right after it is deleted, in both `Cleanup` methods. That keeps the existing null guards meaningful and makes repeated cleanup a no-op. It is simpler than tracking which fields were freshly allocated. I also update the comment to say the fields are now nulled. The tests should pin the sequence down: one successful `Discover` or `Install`, then a call that throws `ArgumentNullException` because the password is missing, then `Dispose`. All of it should finish without a crash.